Archived files and pictures are named only by the ticks of the date passed in. Two saves for the same moment, such as two camera snapshots stamped with one time, end up at the same path, and the second silently overwrites the first. Each save should get its own file, while still sitting in the same date-based folder and ending with the ticks.

Right now the file save, SavePicDefultPhat, and GiveAdrPhat all build the name as CreatePht(date, …) plus "\\" plus date.Ticks plus the extension. The byte save opens its path with FileMode.Create and the picture save calls Save on its path, so when the name is the same the older file gets replaced. The name depends only on the date, so any two calls with an equal DateTime collide. I'll put a distinguishing prefix, _numberAdd, in front of the ticks with an underscore, so the name becomes _numberAdd_ticks.ext. The folder layout and the returned relative path stay as they are, and the ticks stay at the end. It has to be a value that differs between two ArshiveFile instances, because the test creates a fresh one for each save. A per-instance counter starting at zero would collide again. Where it is defined and how it is produced still needs a look.

All three builders need the same prefix. GiveAdrPhat in particular should match the naming scheme the save methods use. Callers that rebuild a name from ticks alone would break, and that is probably worth a search. The test should save two bitmaps for one date through separate instances. It should check the folder prefix and the "_ticks.jpg" suffix, and check that the two returned paths differ.